The chapter playback code in ChapterPlay is hard to follow because its locals and parameters have one- or two-letter names: t, s, t1, a, r. In the text path t is a text range, while in the table path t is a table. s means reading units, and t1 means a sequence index in one method and an internal position in the other. Reviewers have to trace each one back to where it is set to learn what it holds. I want these names made self-describing so the start-index logic and the table reshape read clearly. Behaviour must not change at all.

Today the text-chapter method takes the play range from parameter.GetPlayTextRange(chapter), falling back to chapter.ChapterContent.Value, and stores it in t. It builds the reading units into s. It creates a SequentialPlay, keeps play.SequenceIndex in t1, and picks the starting unit with a tuple switch. That switch calls Format(sIndex, t, s) for the start chapter and uses ^1 offset against s.Length for backward play. The table method reuses the same letters for different things. There t is chapter.Table, s is the array of cell units, a is the ReadOnlyMemory2D grid, and t1 is play.InternalPosition. Format takes t and r, and the table ReadingUnits overload takes t as an ObservableTable.

The problem is only readability, but it is real. The same letter means a string segment in one method and a table in the next. Comments near the code also refer to these names, for example "The offset is relative to t.Buffer". The reshape comment depends on knowing that s is row-major and has exactly rows × columns entries. All of this makes the invariants harder to check.

I'll rename each local and parameter to what it holds:
- textRange for the text segment and table for the ObservableTable.
- readingUnits for the unit arrays and for Format's list parameter.
- text for Format's StringSegment.
- sequenceIndex and internalPosition for the two position handles.
- unitGrid for the 2D memory.

I'll also update the Format comment so it mentions text.Buffer rather than t.Buffer. I'm leaving sIndex alone. It is a pattern variable inside the switch, and it reads fine next to the tuple it deconstructs.

I'm not going further, for example by renaming Format to something more descriptive or reshaping the switch expressions. That would change the method's contract or its layout. This should stay a pure rename that is easy to review. There are some oddities I am leaving as they are: the whitespace loop in Format has no end check and relies on the catch, the table switch uses playPoint?.TableStartCell while calling playPoint.StartChapter directly, and there is stray spacing in IsNullOrEmpty() ). They are outside the scope of naming.

The edge cases to watch are scoping collisions. The new names must not shadow anything else in scope. That includes the `using var _` discard and the `index` local, and any field or other local in the parts of these methods I'm not editing still needs a look. readingUnits as a parameter of Format does not clash with the ReadingUnits method, because C# is case-sensitive. Inside the table ReadingUnits method, the parameter table does not conflict with tableRow.

Nothing outside this file should need to change, because only private method parameters and locals are renamed. Positional callers are unaffected, though I should check that no caller passes these parameters by name. For tests, the existing chapter-play behaviour should pin this down. The saved text start index should map to the same unit, with leading whitespace skipped. Backward play should start at the last unit. An empty text range should return DelegateFilePlay with ReadingEmpty. An empty table should return NextChapter. A saved table cell inside the grid should be reused, and otherwise play should start at MoveToFirst or MoveToLast. If those tests pass unchanged, the rename is sound.